The scheduler form's code-behind has a lot of throwaway local variables. A value is assigned to a temporary and then immediately copied into another variable, returned, or assigned to a property. Examples are `result` then `dataset`, `fk_product` then `product`, `XLD`, `act`, `appt` and `hire` then `all`, and `m`, `retValue` and `t`. This makes the booking, tooltip, drag-data and calendar-loading methods longer and harder to read. I want these redundant temporaries collapsed so each value is computed where it is used. Behaviour must not change at all.

The methods in this scheduler form keep repeating one pattern: they await or compute a value into a short-lived local, then copy it straight into the variable or property that matters. ShowBookingDetails and the tooltip handler both await Get_Booking_Dataset into `result` and then copy it into `dataset`. The product lookup builds a filtered sequence in `fk_product` and then calls FirstOrDefault on it to get `product`. The drag-data builder creates a SchedulerDragData in `m` and returns `m`. The selected-product getter casts `td.Tag` into `retValue` and returns that. The calendar load awaits each of the cancelled, activity, appointment and hire fetches into its own local before assigning it to `all`. The top-row scroll stores `now.TimeOfDay` in `t` before setting DayView.TopRowTime.

None of these intermediates is used a second time. None has a name that says more than the target it feeds, and names like `XLD` and `m` say less. They only add lines and make the reader check whether the temporary is used later. The need is readability, not a defect.

My approach is to fold each temporary into its single use. The awaits go straight into `dataset` or `all`. The Where(...).FirstOrDefault() chain goes directly into `product`. The constructor call and the cast become the return expressions. `now.TimeOfDay` is assigned straight to TopRowTime. I am keeping `now` as its own local because it names the shifted time (DateTime.Now minus one hour), and that reads more clearly than nesting AddHours inside the property access. I could also collapse Where(predicate).FirstOrDefault() into FirstOrDefault(predicate). It is equivalent for an in-memory list, but I'll keep the Where form. That keeps the edit purely mechanical and avoids any doubt about `_productsAll`'s actual type or provider.

I need to check that the order of evaluation stays the same. Each await still completes before the following statement runs. In ShowBookingDetails, `_focusAppointment` is still set after the dataset is fetched, so any reentrancy during the await behaves as before. In the load method's switch, the caption text is still set after `all` is assigned in every branch. The cancelled branch keeps the same condition on `_ShowXld`.

Null handling must also stay the same. `product?.Name` still guards a missing product. `td.Tag as BO.Product` still yields null for a non-product tag. If `td` itself is null, the dereference throws just as it did before. `dataset.Account.Name` is dereferenced exactly as before. The scroll logic keeps its `_ScrollTime` flag and today-only condition.

Because the same local name `dataset` appears in two methods, I should check that the new declarations don't clash with anything else in scope. That should be fine, since they replace existing locals of the same name. Nothing outside this file references these locals, so no other files need to change. A test here would ideally show identical results before and after. The booking details should show the same product name and time text. The drag data should carry one appointment with primary index 0. Each screen mode should load the same bookings and captions. On today's date, TopRowTime should be set to an hour before now exactly once. In practice, a build plus a manual pass through each screen mode and the cancelled toggle should confirm this.